Loading a saved project file deserializes whatever types the file names, in both the path-based load and the load by project name. Both loads should accept only the types that project data actually uses, matching the filter the project list code already applies.

Right now both load paths build a fresh BinaryFormatter and call Deserialize directly on the stream, then cast to List<ProjectInformation>. One opens the path in strText. The other opens sProjectsFilePath + strProjectName + ".dat". Neither sets a Binder, so any type named in the file is created before the cast is checked. ProjectFunctionLists already holds a SerializationBinder, ProjectDataBinder, that only lets through types passing IsAllowedType. It is a private nested class, so this file cannot reach it.

I will make it internal and assign a new instance to bFormat.Binder at both sites. I am not writing a second binder here, because that would let the two allow-lists drift apart. Saved files holding types outside the list will now fail to load. I still need to check how the code around these loads handles that exception, and whether the stream gets closed when Deserialize throws. A test should show a saved project list still round-trips, and that a file naming a disallowed type is rejected.